This NorraTor Sharc block plugin does not match the others. It reports its algorithm source as CSource, and it sends its band 0 filter-count parameter as Int32 in Normal package mode. Other plugins are being brought onto a single set of source, data-format and package-mode values. This plugin should report and package its parameter the same way, so downloads are handled consistently.

Right now SourceType returns EAlgorithmSource.CSource. The single NumericParameter has an empty name and offset 0u. Its value is Band0FilterCount plus Band0PhaseFilterCount, its DataFormat is EDataFormat.Int32 and its Mode is EPackageMode.Normal. The sibling Sharc block plugins use other spellings of these values, and some of them share a spelling, such as EDataFormat.Integer. I am moving them all onto InternalC, Integer32 and MemWrite. This file should follow, rather than keep its own names that the rest of the code probably no longer expects.

I only touch those three values. The parameter's offset, value expression, empty name and ModuleId stay as they are, so the word layout the C side reads does not move. I should check whether CSource, Int32 and Normal are still used anywhere else. If the enums are being trimmed, any leftover use will fail to compile. A test should pin down that SourceType is InternalC. It should also check that the parameter keeps offset 0 and the summed band 0 value, with Integer32 format and MemWrite mode.